Several test classes each keep their own private copy of the same two helpers: one splits host output into its `show` blocks, the other asserts that output contains every expected string. The copies differ only in name and signature. They should live in one place so every test suite uses the same behaviour.

Today `OfflineLobbyTests` has a private `Shows` that splits output on "  scene: " and skips the first piece. `OnlineMatchTests` has `AssertSeen`, and `BuilderTests` has `AssertAll` taking a string array. The last two do the same job: they loop over the expected strings and call Assert.Contains on each. `HostRun` is the static class every test already goes through to run scripts, so it is the natural home for both helpers. A separate helper class would just add another name for callers to learn. I make `AssertSeen` take params string[]. That keeps the existing calls with explicit arrays compiling while allowing inline arguments. I call Xunit.Assert fully qualified, since `HostRun` has no xunit using. `Shows` needs System.Linq for Skip and ToArray.

Every caller has to switch to `HostRun.Shows` and `HostRun.AssertSeen`, and the private copies go. One place in `BuilderTests` splits output by hand without skipping the first piece, so its indices differ from what `Shows` returns. I probably leave that alone rather than shift its indexes. No new test is needed. The existing assertions should pass unchanged, which shows the behaviour is identical.